Two studio bugs need fixing. First, an embellishment dragged from one piece onto another should stay on the piece it was dropped on when a color is applied to a piece afterwards. Second, after opening a saved design and pressing New, the Delete button stays enabled, even though the design on screen can no longer be deleted. Both leave the studio in a confusing state.

When an embellishment is dropped on another piece, EmbelParent makes a copy, and that copy never gets OnMouseUp. Its drag flag stays true, so in FixedUpdate it keeps following input. Applying a color with a later tap probably pulls it back or moves it again. I'll clear drag in FixedUpdate whenever Input.touchCount is zero. That way a drag ends once no touch is held, without depending on a mouse-up event that never arrives for the copy.

For New, AnimateNewSiloEnter already clears UpdateCurrentDress so the next save makes a new dress. DeleteButton stays interactable, though, so the leftover white copy looks deletable. Turning DeleteButton.interactable off in the same place keeps the two states consistent. The tests pin both bugs down. One adds Embel01 to piece 1, drags it to piece 0, applies color02, and expects mask child counts of 1 and 0 with no errors. The other seeds a saved short top, opens it, clicks New, waits half a second, and asserts that Delete is disabled.